The BTUtil setters for GameObject, string, int, float and Vector3 values silently do nothing when they are given a null behavior tree. This hides wiring mistakes, because a missing tree reference looks like a successful write. Passing no tree should fail visibly at the call site, so these bugs show up right away.

Today each of SetGameObject, SetString, SetInt, SetFloat and SetVector3 begins with an early return when bt is null. Only after that does it call bt.GetVariable(name), cast the result to the matching Shared type, and assign the value if the variable exists. That guard turns a caller bug into a quiet no-op. A component whose tree reference was never assigned keeps running and simply never updates its blackboard, and the symptom shows up far from the cause. I want to drop the guard in all five methods so that a null tree faults on the GetVariable call. I'm not adding a logged warning or an explicit ArgumentNullException, because the runtime's own exception already points at the offending call, and the helpers stay as thin as they are.

The missing-variable case stays as it is: when GetVariable returns null, the existing v != null check still skips the assignment. A wrong-typed variable still fails at the cast, as before. Unity's overloaded null check means a destroyed BehaviorTree used to be skipped too. Now it will probably throw inside GetVariable instead, so I still need to look over the callers that might legitimately pass a missing or destroyed tree and fix them at the source. A test should check that each setter throws for a null tree, and still silently ignores an unknown variable name on a valid tree.